The 3D line and plane types in the math library (Line3f, Line3d and Plane3f) cannot be saved to or loaded from Json. Points, rectangles and the 4x4 transform are getting a Json form so that calibration files can hold them as text and the viewer can store them as CBOR. Lines and planes, such as a fitted plane or a rotation axis, need the same treatment. Each should write as an object holding its point and its direction or normal as number arrays, and read back to the same value.

Today Line3f, Line3d and Plane3f are plain classes with private setters on Point and Direction or Normal, and they have no Json support. Point3f and Point2f are gaining Read and Write through IJsonSerializable as [x, y, z] and [x, y] arrays, and Matrix44d is handled by reflection over its x array. The geometry types are the obvious gap. A test that round-trips a Plane3f through text and a Line3d through Json is planned, so these types have to work with JsonUtils.Read and JsonUtils.ToJson.

I'll implement IJsonSerializable by hand rather than use the reflection attribute. The property setters are private, and the Direction and Normal vectors need a specific array shape, which reflection would probably not give. The shape is an object with "Point" and "Direction" keys, or "Normal" for the plane, each an array of numbers. I'll write this in the doc comments, as the other types do. For Line3f and Plane3f, the point reuses Point3f's own form through To<Point3f>() and From. The vector is written with Set(Direction.v) and read back by indexing and casting each element to float. Point3d apparently doesn't take part in this form yet, so Line3d writes its point as an explicit array of X, Y, Z and reads it by indexing. Its direction goes through Set(Direction.v) like the others. Whether Vector3f and Vector3d should become serializable in their own right still needs a look. For now the .v array is enough.

One edge case: Read assigns the stored vector directly. It does not pass through the constructor, which may normalise the direction or normal. The doc calls Plane3f's Normal a unit vector, and Line3f's Direction too. So a hand-edited file with a non-unit vector would be taken as written. Values written by Write are already whatever the constructor made, so a round trip keeps them. The default values (the X axis or the XY plane) only matter if a key is missing. Indexing a missing node would probably fail rather than keep the default, and that is acceptable for corrupt files.

The test should build a Plane3f from a non-unit normal such as (0, 3, 4). It goes out to a string and back, and the ToString output must match. This shows that the stored normal survives and nothing is normalised twice. A Line3d with direction (0, 0, 2) is checked the same way without going through text. ToString now prints with Library.NumberFormat, so the comparison is only as exact as that format.